The model's shared data container (materials, sections, profiles, bars, nodes, stories, axes, lists, releases, point tolerance) is reached through a member called `chb`. That name says nothing, so code throughout the structure, props, loads and IFC conversion paths is hard to read and maintain. It should be reachable under a clear, descriptive name, and behaviour should stay the same everywhere it is used.

In the props code, section profile creation falls back to the model's materials when no element material is given. It looks the material up by `mMatIndex` when that is greater than zero, otherwise by `mStrMaterial`. `getMaterialLayer` uses `mMaterial` or the indexed material. Profile parsing resolves `mMaterialName` to set `mMatIndex`. All three reach the collections through `model?.chb` or `ModelContext?.chb`. The name `chb` is unclear, and the same opaque access is repeated in baking, node retrieval, IFC import, load distribution and axis lookup. I'm renaming the member to `Data` on the model type. It is a pure rename, and I'm not wrapping it behind a forwarding property. Keeping `chb` as an alias would leave two names for one thing and let new code drift back to the opaque one.

Because it is a rename, every reference has to move in the same change, or the build breaks. Several other files besides this one need the same edit, and the declaration itself must be renamed. The null-conditional `?.` chains stay exactly as they are, so a missing model still yields a null material and the layer falls back to the constructor without a material. Nothing about indexing changes either: collections stay 1-based with null gaps. The compiler is the main check. A small test that builds a profile with a material index and with only a material name, and checks that the resolved IFC material is unchanged, would pin down that behaviour didn't shift.